The port recording pass ("포트 기록") stops partway on some machines, and seats whose boards come later are left with no STComport value. An FTDI adapter (VID_0403&PID_6001) whose serial does not end in a capital "I" stops the whole pass. A USB board whose device ID has no interface part also needs to be covered. Every recognisable USB serial device should be written to the seat matching its hub. A non-USB port such as an extra onboard COM2 should simply be skipped. Otherwise one unusual device leaves the rest of the seats unrecorded.

SComPort lists Win32_PnPEntity devices whose Name contains "(COM", except those ending in "(COM1)", and works out a hub from each ID. Nothing catches exceptions, so one device that breaks the parsing ends the pass. In the FTDI branch, "+" becomes "&" and the enumerator prefix is dropped. str2SN is everything before the last "&", and the subkey name is the last 8 characters up to and including the last capital "I". For an ID like FTDIBUS\VID_0403+PID_6001+AH01JZ5XA\0000 that fails. With a serial that has no "I", the last "I" is the one in "PID", so str2 becomes a fragment of the VID/PID text. OpenSubKey then probably returns null, and reading LocationInformation throws.

I am keeping the existing "I" rule for other IDs. For str2SN equal to VID_0403&PID_6001 I take the 8 characters after the last "+" of the raw ID, as ComPort already does. That gives AH01JZ5X for the example, which matches the key under Enum\USB. Rewriting the "I" heuristic for every ID would risk IDs that work today.

The VID_2A03 branch assumes an "&MI_" interface part. It takes the text before the last "&", then the part after the last "\". For an ID of the form "USB\VID_2A03&PID_0043\<serial>" that is wrong. So the branch should apply only when the ID contains "&MI_". Boards without an interface part hold their own location and should go to the last branch. The class comment should also say that only a USB device that does not fit ends the pass.

The test should seed an FTDI device whose serial lacks "I". It should also seed an Arduino-style USB\VID_2341&PID_0001\<serial> device with its own LocationInformation, and an ACPI COM2 that sits on no seat's hub. Seats 07 and 08 go on hubs 16 and 17. The test then checks COM8 and COM9 land there, seat 06 stays null, and the earlier five seats keep COM3 to COM7. I still need to look at which branch the VID_2341 ID takes, and make sure COM2 is skipped without throwing.